Two menu items open screens that do nothing. The Game menu's Tetris item (CMDGameTetris) shows an empty window with only a title. The colour subject item (CMDSubjectColor) shows an empty "رنگ" window, so colours cannot be defined. Tetris should be playable: pieces fall on their own, the arrow keys move them, Space drops them, and a new piece starts at the top. The colour screen should save, list, edit and delete colours, each with a name, a code and the colour itself, and it should refuse a colour without a code. Both need tests that keep them working.

Right now ColorSysSubject and GameTetris are bare XtraForm classes. Their constructors only set Text: "رنگ" for one and "تتریس" for the other. The menu commands open them, but there is nothing on them. I'm building both for real. The colour screen follows the subject-item pattern the warehouse subjects probably already use: a RibbonForm with the shared action buttons, a grid, and name, code and colour fields. The game is a ten-by-twenty board driven by a timer. The form-level tests in this file already open screens by command name and drive them through their buttons and handlers, so the new tests should use the same helpers rather than call business logic directly.

Tetris is hard to test because pieces are random and the timer fires on its own. I'll stop tmrFall, invoke tmrFall_Tick by hand, and check that pieceY went from 0 to 1, then restart the timer. The left-arrow check works for any shape. Every shape's cells start at X 0 or more, and the spawn column is Cols / 2 - 1, so one step left still fits on an empty board and pieceX must drop by exactly one. Space should drop the piece to the floor. On an empty board no row can fill, so exactly four cells of the board array are non-zero, and at least one of them is in row 19, the last row. The next piece then starts at pieceY 0. I'm not asserting which shape spawns, since that stays random.

For colours, I need the FieldNameID of the colour subject. I'll take it from SubjectManager.AllListFormSubjectsFieldName, matching FormTypeID 2 and SubjectName "SubjectColor", and pass it to the constructor as the menu presumably does. The colour is set by writing pnlColor.BackColor directly, which avoids the colour dialog. Saving without a code has to fail, and the validation message should mention "Code". After that the form is cancelled so no half-filled row stays behind.

The second half of the test reopens the screen, so it checks persistence and not just the grid's in-memory state. Both codes should come back; I'll sort them before comparing because the load order is uncertain. Focusing the "R" row should restore pnlColor to red; comparing ToArgb avoids named-colour equality problems. Editing the name and then deleting "B" should leave only the renamed row. That proves edit updates the row in place instead of adding a new one, and that delete removes the focused row. The button-permission lookup in the colour form's load step probably needs the test user to have rights on these buttons. I should check that against how the existing tests set up permissions.